Task history mishandles the in-progress status and the acting user. A task moved through in-progress leaves an empty status name in its history text. In-progress is also missing from the overall status list and from the statuses offered for change-management tasks. When someone completes a task while acting for another user, the history does not record who really acted. Assigning a user to a task that had none, or clearing its user, does not show in the incident's case history. Auditors need these entries to see who did what and when.

Three defects combine here. TaskStatus.getName has no case for inProgress, so it returns string.Empty. Its doc comment even says 5 is unused, which is probably the value inProgress now holds. TaskStatuses omits inProgress, and GetAvalibleStatusesByTypes does not offer it for TaskType.ChangeManagement. So history text for a status change into or out of in-progress has a blank name. In the history writer, SubstituteUser is set only when Persistent.AreEqual(currentUser, originalUser) is true. That is backwards: a substitute only matters when the two users differ. IsUserChanged returns true only when both users are non-null and their Ids differ, so a first assignment or a clearing is ignored.

The fix for the status is to add inProgress to getName, to TaskStatuses and to the change-management list, and to correct the doc comments. For the substitute, I negate the comparison and keep the null guards, so nothing is recorded when either user is missing. For IsUserChanged, I keep the both-null early return, so an unassigned task saved again stays quiet. Any case with exactly one null, or with differing Ids, then counts as a change. That may add case-history entries in places that relied on the old behaviour, and those callers probably need a look.

The existing workflow test should pin all three. Before the final save, I set OriginalUser on the user context manager to a fresh user. I assert that GetUserFromLastStatusChangedHistoryEntry with the substitute flag returns that user, and that "InProgress" appears in changeTextFallback. I also assert inProgress is in the change-management list. I reset OriginalUser afterward so later assertions are not affected. For the appointment, I save with the incident and expect two "CaseHistory.Task.User.Assigned" entries, which covers the assignment from no user.